Cross-promo banners shown in a slot have a close button on their view, but pressing it does nothing: nothing closes the banner or logs the close. Pressing it should close the banner using the version's "close_modal" zone and report the close like the modal does. When a version has no such zone, the button should be hidden.

Right now, for each cross-promo banner version, the view spawned in the slot gets one click handler, `XPromoBannerClickHandler`. That handler receives the banner, the shown version, the placement zone and the callbacks. Any `XPromoCloseButtonClickHandler` inside the prefab is left unset, so it has no zone to act on and no callbacks to log through. The version's zones already carry a `closeModal` flag, so I can find the closing zone with `shownVersion.zones.Find(z => z.closeModal)`. I guard against a null `shownVersion`.

I fill every close handler in the spawned object with the same banner, version, placement zone and callbacks as the main handler, plus that zone. I use `GetComponentsInChildren(true)` so that inactive buttons are reached too. A button is active only when a closing zone exists, so a version without one shows no dead button. I also update the class doc. A test should check both cases: a version with a `closeModal` zone gets a visible, wired button, and a version without one, or with no version, gets a hidden button.